The HTTP helper's senders (HttpPost, HttpGetAsync, HttpDeleteAsync, HttpPutAsync, HttpPostStream) all share one client. When two calls run at the same time, one request can go out with the other caller's bearer token, or with no token at all. A streaming call can also leave its token behind for later requests. Each request should carry exactly the token its caller passed, and no header when that token is null or empty, even under concurrent use. Also, a URL whose host is written in mixed case should still be routed to its mirror hosts.

Right now every public sender except HttpPostStream writes the bearer token into httpClient.DefaultRequestHeaders.Authorization and then clears it when the token is null or empty. After that it calls Request, which builds the HttpRequestMessage and hands it to InnerRequest. The client is shared and static, so the header is process-wide state. It stays in place until the next caller overwrites it. Between one caller setting it and the send actually happening, another caller can replace or clear it, because the send happens after an await inside the mirror loop. HttpPostStream sets the default header and never clears it. An empty-token call that comes after it relies on the other senders to clean up. The test project even turns off parallelization because every call mutates those default headers.

The cause is putting per-call data on shared state. I could wrap the set-and-send in a lock, but that would serialize all outbound traffic, including long streaming requests. I could also create a client per token, but that works against sharing one client. The cleaner fix is to put the header on the HttpRequestMessage itself. Request already creates a fresh message for every mirror attempt, since a message cannot be sent twice. So I'll thread the token from each public method into Request and on to InnerRequest. InnerRequest sets Authorization on the message only when the token is non-empty. The public methods shrink to one line each, and the default headers are never touched.

HttpPostStream skips Request and builds its own message. It gets the same treatment: the header goes on its own message. I'll keep its existing behaviour of sending a Bearer header even for an empty token, because changing that is a separate decision. I'll reword its comment so it describes what it still does differently.

While I'm in Request, there's a related problem with the mirror replacement. The host is lower-cased before the domains lookup, but url.Replace(host, uhost) is ordinal and case-sensitive. If a caller writes the host in mixed case, the lookup finds the mirror list, yet the replacement matches nothing. Every "attempt" then goes to the original URL. Using an ordinal ignore-case replace fixes that, and the comment about relying on a lower-case Uri.Host needs updating to match. The non-mirror branch also passes the token through to InnerRequest.

Edge cases. Retries across mirrors each build a new message, and InnerRequest sets the header on every one, so no attempt goes out without it. A null token and an empty token both mean no header for the Request-based senders. Because nothing writes to DefaultRequestHeaders anymore, a header set elsewhere at startup would probably now persist unchanged. I should check whether anything else in the project assigns Authorization on that client or depends on the old clearing. Callers' signatures don't change, so call sites should be unaffected.

For tests, the key one fires several concurrent calls with distinct tokens at a test server that echoes the Authorization header, and asserts that each response echoes its own token. A second test makes a call with a token, then one with an empty token, and asserts the second arrives with no header. A third covers HttpPostStream followed by an empty-token call, to show nothing leaks from the streaming call. A mixed-case host with a configured mirror should reach the mirror. The assembly-wide parallelization switch can probably stay, since some tests redirect GoConfig's shared domain. Its comment should state that reason instead of the header sharing.